When several enemy soldiers spawn in the same frame, they all head for the same nearest free cover instead of spreading out. Each soldier should end up behind a cover of its own. Soldiers that find no free cover should stay and fight where they spawned. This matters in duels, where a whole squad appears at one spawn point. Today the squad piles onto one cover. Soldiers that should have stayed put walk off toward a cover that is already taken. The result looks broken and changes how the fight plays out.

In Start, AISoldierController passes the result of BlindageManager's FindNearestAvailableBlindage straight into ChangeState with CombatantStateType.Goto. The cover is probably only marked as taken once the walk itself runs in GotoC, not when it is looked up. So when a group spawns together, every Start runs before any walk begins, and each one sees the same set of free covers. They all get the same nearest one. The lookup is correct; it just happens too early.

I could have the manager reserve a cover as soon as it is found. But the manager probably has other callers, and that would change their behaviour, so it needs a look before touching it. A smaller fix is to keep the choice inside the soldier. I remember the cover Start picked in a field. Then I override GotoC: when the walk's target is that remembered cover, I clear the field and call FindNearestAvailableBlindage again, among the covers still free at that moment. Any other walk keeps its given target. Clearing the field means a later, deliberate walk to the same cover is not re-picked. If the second lookup finds nothing free, the target becomes null, and the base GotoC probably leaves the soldier fighting in place. A null target from Start is passed on to the base GotoC unchanged.

The test runs a duel with 1 or 5 covers, makes the player effectively unkillable, and advances frames until five enemies have attacked. It then pins down three things. The number of enemies with a blindage equals the cover count, and their blindages are all distinct. Each covered enemy first crouched at its blindage's shirkerPosition. Each uncovered enemy first attacked at Spawn_01's position.